The icon category that callers hand to the icon select dialog and to GetBitmap is a bare integer today. Its meaning lives only in a comment, so a wrong or out-of-range number compiles fine. Call sites should name the category they mean (Spell, Item, AA, HO, All), and the compiler should check them.

Today Main.m_iconSelect and the iconType parameter of GetBitmap are plain ints. A comment maps 1 to Spell, 2 to Item, 3 to AA, 4 to HO and 5 to All. GetBitmap uses the number directly as an index into m_iconPrefixes, whose entries run "", icon_ss, icon_is, icon_as, icon_os. IconSelect compares m_iconSelect against literal 1 to 5, and the HO editor passes a bare 4 in four places. Nothing ties those literals to the comment. I want a named type, IconType, whose values match those numbers. Then GetBitmap can keep indexing the prefix table with a cast and the sheet names stay the same. I keep this to typing and don't restructure the lookup. Index 0 and All have no real sheet of their own, and that is unchanged.

Other places have to change with it. IconSelect's category checks, the HO editor's assignments and GetBitmap calls, and the tests all move to named values. The tests should confirm that GetBitmap with HO still cuts from icon_os sheets and still returns null when the sheet is missing. They should also confirm that Item shows only the item tree while All shows all four trees.